On the online users screen, picking an organisation type in 组织类别 does not narrow the list the way it should. The service fills that combo box from the 组织类别 lookup, but the query compares the choice against each user's dealer COMP_TYPE, and those codes live in the 用户类别 lookup. Choosing 专营店 should list only users whose dealer has that type. Operators depend on this filter to see who is online in each kind of organisation.

InitUserOnlineForm currently builds its result from ServiceHelper.LookupByName("组织类别") and sends that to the screen as the source for comb_ORG_TYPE. The online-user query filters on the dealer's COMP_TYPE, so the selected code has to be one of COMP_TYPE's values. Those values are held by the 用户类别 lookup, which is why the filter does not line up. I will load 用户类别 and store its table under the 组织类别 key as well. The screen probably binds the combo by that key, so it keeps working unchanged and only gets codes the query understands. I will not touch the screen or rename its key, because that would also mean changing the client binding and any other reader of 组织类别. I will not change the query to translate codes either, because its COMP_TYPE comparison is what we want. The orgCount and hourOp tables are not affected by this.

A test should set up the full chain: a dealer with comp_type 'D', an employee in that dealer, an account logging in as online30, and a running-log row for that login. It then opens CYVATRA_UserOnLine, picks the row whose NAME is 专营店 from the combo's own DataSource, filters by user name, and queries. The test expects exactly one grid row with ORG_NAME 专营店30 and no messages. Looking up the code by name, instead of hard-coding it, makes the test confirm that the combo really offers a code that matches. The test deletes its rows afterwards.